When a block's sprite is refreshed, the code meant to clear out its "Shadow" children leaves some behind. If two shadow children sit next to each other, the second one survives the pass. Every shadow child should be removed in a single pass so stale shadows don't linger on screen.

Inside UpdateUI, after hasNewSprite is cleared, a for loop walks blockTransform's children by index j. It checks whether each child's name contains "Shadow" and calls DestroyImmediate on it. DestroyImmediate detaches the child right away, so childCount drops and every later child moves down one index. The loop then increments j anyway, so the child that slid into the freed slot is never checked. The existing comment already says that child is skipped, which means back-to-back shadows escape the cleanup.

The smallest fix is to step j back by one after a destroy and continue, so the same index is read again. It also skips whatever else runs later in the loop body for that child, which probably assumes the child still exists. Iterating backwards from childCount - 1 would also work. Stepping back keeps the existing forward order and the rest of the loop body as they are, and I'll update the comment to say this. Because the loop re-reads childCount each pass, it ends correctly as children are removed. A test should build a block with two or more adjacent Shadow children, plus one as the last child, and confirm that none remain while the non-shadow children are left alone.